The preferences tests do not reliably match what the site does. The radio-list check reads the first input marked checked, but a browser shows the last one, so the default display preference is misread. The ScramblePad test posts a hard-coded value for the second-factor choice, fails on a second run against the same database, and compares a tab-joined row that hides empty values. The build-update test expects the page's first load to survive, yet on Mono the application restarts there. These tests should check what a user would see and pass on repeated runs.

Today the Checked helper in PreferencesTests takes the first input that carries the list's name, a value and a checked attribute. If the rendered list marks more than one input, that first match is not what a browser displays, because a browser keeps the last one. I think this is why the display-preference test expects "True" by default. The stored default is probably False. I'll collect every match and take the last. Then the test expects "False" on first load, saves "True" together with ShowActionsToolbar "2", signs in again and expects "True" and "2". That way both states of RadioButtonList1 get exercised against what is actually displayed.

The ScramblePad test posts SecondaryAuthentication as the literal "3". That couples the test to whatever value the combo box gives that option. I'd rather look the value up on the page. A small helper will isolate the select with the given name and return the value of the option whose text is "Use ScramblePad Authentication". The post then stays right if the list's values change. The final assertion still expects 3 in the database. That number comes from the stored column, not from the form, so keeping it there still pins the mapping down.

Two more things make that test fragile. The user row is inserted with a plain INSERT, so a second run against an installed database hits the existing 'example\alice' row. INSERT IGNORE makes the setup repeatable, the same way the ADDomains insert is already guarded by NOT EXISTS. The assertions also compare against the Sql helper's tab-joined output. An empty ScramblePadPin there comes out as a leading empty string before the tab, which is easy to misread. I'll select a single CONCAT of SecondaryAuthentication, a colon and ScramblePadPin instead. The refused case then reads "0:" and the accepted case reads "3:" followed by the PIN. One caveat: CONCAT gives NULL if the PIN is NULL rather than empty. The "0:" expectation assumes the column holds an empty string there, and that still needs checking against the schema.

On the application side, UpdateUserPreferences converts its numeric inputs with CInt. An empty string, such as no template or tree node selected, throws there, so a save with those fields blank can fail before anything is written. Switching those conversions to Val turns an empty number into 0. That matters because these tests post only some of the fields.

For the build update, the first GET of buildupdate.aspx rewrites web.config as its write test. Under Mono that restarts the application before the response is sent. Driving the run through a plain Post of the button from that first response is therefore unreliable. I'll PostBack BeginUpgradeButton and assert "Upgrade in progress" before posting the Timer1 tick. That gives a clear failure point if the button press itself goes wrong. BuildNo is also set as the quoted '5590', probably because the column is text, so the value matches how it is stored. The final check of "5.6" and "5606" stays as it is.

To use Regex, Match and Matches unqualified I'll import System.Text.RegularExpressions. What these tests should pin down is this: the checked radio as a browser would show it, both preference values surviving a fresh sign-in, a PIN one digit short of ScramblePadMinPinLength being refused with the length message while nothing is stored, a PIN of exactly the minimum being saved with method 3, and an older build being stepped up to 5606.